Some local variables in the interrogation code have names that say nothing about what they hold. In this file they are output1, the line written to the classes file, and h_rv, the result of starting the console. Readers have to trace each one back to its use. I want them given descriptive names, with no change in behaviour, so the flow is easier to follow and maintain.

Two spots in this file carry the unclear names. The first is the loop over inputClassIdDataBase.ClassIdDictionary. It formats "{0} = -1\r\n" for each classId.Id into output1, writes it to classesStreamFile and increments numberOfClasses. The second is where StartInterrogatorConsole(advanceInterrogation, createdClassesIniPath) is called. Its bool goes into h_rv, which then decides whether CalFunctions.DeleteFile runs on the device. I'll rename them to classLine and consoleSucceeded, names that state what each holds at the point of use.

This is a pure rename. The format string, the write, the counter and the condition that triggers the delete all stay exactly as they are. I'm not inlining the call into the if, because a named boolean sitting next to the comment about replacing the device list reads better. Both variables are local, so nothing outside these blocks depends on the old names. Sibling files get similar cleanup at the same time. No new test is needed beyond confirming the build still passes and the generated classes file is unchanged.